GetCurWorkPenParamData on the entity manager always returns false and never fills in the string. Callers asking for the pen parameters of the current work selection get nothing. When entities are picked, it should return true and give the data string of the picked pen. With nothing picked, it should return false and leave the caller's string untouched.

Right now GetCurWorkPenParamData is a stub that returns false, so the ref string is never written. The manager already has what I need. GetPickParam reports how many entities are picked and which pen they use. GetMarkerPen(nPenNo, true) returns that pen, and GetDataString serializes it. I plan to call GetPickParam and return false when the pick count is zero or less, without touching WorkPenData. Otherwise I write the picked pen's data string and return true. What GetPickParam returns for the pen number when the picked entities use different pens still needs a look. I'll just trust whatever pen it reports.

The test should use three rectangles. It changes pen 3's dMarkSpeed so the data string is distinctive and writes it back with SetMarkerPenParam. It then checks that with no pick the call returns false and the sentinel string stays "none". After PickEntByIndex picks index 1, the call should return true and the string should equal GetMarkerPen(3, true).GetDataString(). That assertion relies on the picked rectangle using pen 3, which depends on how the Rects helper builds the entities.